The sidebar form still uses the designer's default names for four of its controls: the time display, the date display, and the two arrows that page through templates. The names say nothing about what each control does, so the form code and the UI tests that find controls by name are hard to read. The template arrows should also be named in the same style as the group arrows. Everything should be renamed to say what it is, with no change in behaviour: paging, the page label and arrow visibility must work exactly as before.

In the template paging tests, the Slide helper fires a control's event by looking up its name in bar.Controls. It raises "OnMouseDown" when the name starts with "label" and "OnClick" otherwise. The template arrows are Labels wired to MouseDown. The group arrow such as GRightArrow takes the click path. Page() builds its summary from the visibility of label2 and label3 to report "back" and "next". Those generic names are the problem: nobody reading Page() can tell that label2 is the previous-template arrow.

I'm renaming the designer controls: label1 becomes timeLabel, label2 becomes TLeftArrow, label3 becomes TRightArrow, and label4 becomes dateLabel. The arrow names match the existing G-prefixed group arrows. Because the tests look controls up by their Name string, every Controls["label2"] or Controls["label3"] lookup and every Slide("label3") call has to follow the rename. If one is missed, it fails as a null lookup, not a wrong assertion. The sign-in test that reads the date text from label4 needs the same update. In the form code, the field references and the label2_MouseDown handler wiring also need renaming. label5 and label6 stay as they are for now.

The Slide branch must still send the template arrows down the MouseDown path. I could list the two names or test the control's type. A prefix check on "T" keeps the helper as small as it was and mirrors the naming scheme, and GRightArrow still starts with "G", so it keeps getting OnClick. The catch is that any later control whose name starts with "T" and is passed to Slide would get OnMouseDown. Today only the two template arrows and the group arrows go through Slide in these tests, so that is acceptable. It is worth a look if someone adds more.

The tests should pin down that nothing changes in behaviour. The expected strings stay the same: "T0,T1,T2,T3,T4 page 1 next" going forward to "T5,T6 page 2 back" and back again. The same goes for the add, remove, reload and settings cases that start by sliding right.